Approving or auditing a contract from the list can fail without any feedback. If the hidden ContractID cell in the grid is empty or not a number, or anything else throws, the click just does nothing. Users need to see an error message so they know the action did not go through, and why.

Both handlers, the approval one and the audit one, wrap their work in try blocks that end in an empty catch (Exception). Each reads containerId by calling long.Parse on the hidden ContractID column of MainList at the current row. A null or non-numeric cell throws there. Later server calls, such as Logic.isBillAudit, can also throw. Each of these exceptions is swallowed, so the user sees nothing happen. The existing comments even record this as silent behaviour.

The smallest fix is to catch the exception as ex and pass ex.Message to BaseOp.Msg, which the file already uses for messages to the user. I am not rewriting the parse as TryParse with its own message, because the empty catch hides failures from every step in the try, not only the parse. I also update the two comments that describe the silent ending. The "R" status skip in audit returns no exception, so it probably still gives no feedback and is outside this change. A test should pin down that a missing or non-numeric ContractID in each handler shows a message rather than nothing.